The "Time-Crunched 30 – 6 weeks" plan promises four 30-minute weekday sessions plus one hour at the weekend, but it only schedules four rides a week, so one weekday session is missing. Riders picking this plan should get the five rides its description says.

The library entry for "Time-Crunched 30" passes the day list [0, 1, 3, 5], followed by 5, 30 and 60. Reading this alongside "First Steps" ([1, 3, 5], 5, 45, 60), the list seems to be the riding days. The lone 5 after it is probably the long-ride day, with 30 and 60 the short and long durations in minutes. That gives three short weekday sessions and one long ride, which contradicts "Four 30-minute sessions on weekdays". The fix is to add the missing weekday, 4, which I read as Friday if 0 is Monday. I keep the description, the duration values and the long-ride day as they are, because the description states what the plan is meant to be.

A test should build this template and check that each of its 6 weeks has five rides. Four of them should be 30 minutes on days 0, 1, 3 and 4, and one should be 60 minutes on day 5. I also need to check whether anything else hard-codes the plan's weekly ride count or total hours, such as a summary or a snapshot test, since those would now be out of date.